Two cleanup problems in this class. The error logger creates an EventLog and never releases it. Dispose() asks the runtime to run the finalizer again instead of skipping it. Handles leak and the object is finalized after it was already disposed. Both should release resources properly.

In the exception handler that writes to the event log, the code builds an error message and creates a new EventLog. It sets Source to s_SourceName and calls WriteEntry, but never disposes the log, so the handle stays open until the GC gets to it. Wrapping it in a using block fixes that. The surrounding catch-all still swallows anything the logging throws, and that behaviour stays as it is. The public Dispose() calls base.Dispose() and then GC.ReRegisterForFinalize(this). That looks like a mix-up with SuppressFinalize, because it re-queues finalization for an object that has just been cleaned up.

I'm changing that call to SuppressFinalize rather than dropping it. After disposal the finalizer has nothing left to do, and the standard pattern is to tell the GC so. Other classes in this area are getting the same using treatment for registry keys, so this fits that cleanup. A test could check that Dispose() completes without error and that the error path still writes its event-log entry.